Several methods in this form's code use locals named only by position or type, such as array, array2, num, num2, num3 and num4. In timerSampling_Tick, LoadCH, UpdateDataView and the record-trigger code, a reader has to trace each value back to its initializer to learn whether it holds track bars, labels, colors, a frame count, a scale factor or a bit mask. That makes the plotting math and the trigger setup hard to review and easy to break. The locals should carry names that say what they hold, and every method should behave exactly as it does now.

The methods here work, but their locals say nothing. timerSampling_Tick builds a six-element TrackBar array called array and writes each channel's sampled value into it. LoadCH builds a Label array, also called array, and sets each label's text to the letter 'A' plus the record's channel mapping, then sets its ForeColor. UpdateDataView is the hardest to read. array holds the six plot colors. num is the frame count, record->Length / 12. num2 is the horizontal pixels per frame, and num3 is the vertical pixels per unit of a 16-bit sample. array2 holds the points for one channel, and num4 is the loop index over frames. The trigger code packs five checkboxes into num as bits 1, 2, 4, 8 and 0x10, then casts it to byte for SetRecordTrigger.

I am renaming these locals by their role. bars and labels are for the control arrays, and colors is for the pen colors. In UpdateDataView I use frames, xScale, yScale, points and frame. The packed checkbox value becomes bands. That is my best reading of five parameter flags passed next to a source index, though what the bits mean inside SetRecordTrigger probably still needs a look. Sibling files are getting the same treatment in this pass: LoadSettings, SaveRecords, the storage read and write paths, the record-list refresh and ChangeCH all drop array/num names for descriptive ones. Staying consistent with those matters more than any one name.

I considered going further. The three six-element arrays could become fields, or the scale math could move into a helper. I decided against both. A pure rename keeps the work reviewable, because any line that changes meaning beyond an identifier would stand out. Extracting helpers in the same step would hide behavior changes among the renames. The same goes for the magic numbers, such as the 12-byte frame stride, Color.FromArgb(-16250872) and the 65535 full scale. They are worth naming, but that is a separate step.

The edge cases to keep intact all live in UpdateDataView. The early return when record is null or record->Length < 24 guarantees frames is at least 2. That keeps frames - 1 from being zero in the xScale division, and points always has enough entries for DrawLines. frames stays a long, so new PointF[frames] and the long loop index keep their current types. I must not "tidy" them to int, because that could change behavior for large records. The point expression keeps reading the channel's ushort through a pointer at record->Data + frame * 12, flipped against 65535 and multiplied by yScale. In LoadCH, the ForeColor reset still runs when record is null. Only the Text assignment is guarded.

The main risk with a rename in unsafe, pointer-heavy code is shadowing or missing an occurrence. For example, points could be left as array2 inside DrawLines, or colors[i] could still point at the old array name. In this file the old names are reused across methods, so each method's locals are independent and the compiler will catch any leftover reference. Nothing outside these methods refers to these locals, so no callers need updating.

For verification, the build must succeed, and behavior should be identical. A useful check is that the data view for a known record renders the same image before and after. A second check is that LoadCH shows the same letters for a given channel mapping. A third is that the trigger call receives the same byte for each combination of the five checkboxes. The sampling tick should still push values to the track bars and, when cbSync is checked and a device is selected, to the device outputs.